Return types in these COM wrapper interfaces, such as `excel.vbide._VBComponent`, are written as namespace-relative names. That makes them depend on how C# resolves `excel` from inside `namespace excel.vbide` or `excel.excel`. The references should always bind to the intended types, without that ambiguity.

The interface declares `addCustom` and both `addMTDesigner` overloads with the return type `excel.vbide._VBComponent`. Elsewhere in the same file, parameter types already use the `global::` prefix, for example `global::com.jniwrapper.Int32`. Because these declarations sit inside `namespace excel.vbide`, the compiler looks up the leading `excel` from the innermost scope outward. If any namespace or type named `excel` can be reached closer in, such as the `excel.excel` namespace these projects also define, the name can bind to the wrong thing or fail to compile. `global::` anchors lookup at the root, so the fix is to prefix these return types with it, matching the existing style. I prefer that to renaming namespaces or adding using aliases, because it is local and does not change any public names.

The same pattern shows up in sibling interfaces: `getParent`, `getVBE`, and `getCodePane`, the `vbext_ProcKind` parameters, the `_References` item/add methods, and the `RecentFile` collections in `excel.excel`. Those need the same treatment. Signatures and the `ThrowsAttribute` metadata stay the same. A check is simply that the assembly builds and that reflection reports the same return types as before.